In BigNumberScript, the label is reset to its starting position before each number reveal and before the power-ball reveal. Both places write `transform.gameObject.transform.position`, which is a needlessly roundabout way to reach the object's own transform. The reset should be written directly so the reveal code is easier to read, with unchanged behaviour.

The reveal loop and the power-ball branch each start by putting the label back at `startingPos`, because the previous MoveTween leaves it at its tween target. Both resets go through `transform.gameObject.transform`. That path just leads from the component's transform to its GameObject and back to the same transform. It works, but it reads as if some other object were being moved, and it makes a redundant round trip.

I'm writing both sites as plain `transform.position = startingPos`. It targets the same Transform, so position handling, tween order and the power-ball path all behave as before. I'm not moving the reset into a helper. There are only two lines and the comment above the first one explains the timing, so a helper adds nothing. No other code depends on this, and there is no new logic to test beyond checking that the label still snaps back to its start before each reveal.